The CNC command data objects (Command, CommandCode, DimensionFromStartEnd, CommandTolerance, CommandLength) accept new values but never tell anything that a value changed. UI elements bound to them keep showing stale values until the item is rebuilt or the grid is refreshed. Edits made in code or from another control should show up in bound views right away.

Each of these properties has a setter that only assigns the backing field: command, commandCode, dimensionFromStartEnd, commandTolerance, commandLength. The class already exposes a PropertyChanged event, since I can invoke it directly, but none of these setters raise it. So WPF bindings read the value once and never re-read it. Changes made from code, or from a second control bound to the same item, stay invisible. This fits the wider work of making view models notify properly, where plain auto-properties are being turned into SetProperty-backed ones.

The smallest fix is to raise PropertyChanged from each setter after the assignment, using nameof so the names survive renames, and calling it with the null-conditional operator so nothing breaks when there are no subscribers. I could add an equality check to skip notifications when the value does not change, or add a shared SetProperty helper. That would change every setter's shape, though, so I'm keeping this to the direct invoke. The catch is that it fires even when the same value is assigned again. That is harmless for bindings but worth knowing. A test should subscribe to PropertyChanged, set each of the five properties, and assert that the matching property name is reported.